After a battle, the drop, mission, clear and first-clear rewards should add to the player's held currency, as the code comments ("資産加算", asset addition) intend. Today the result handler probably does not add them that way, so the balances shown after a battle can be wrong. Rewards should increase the existing amounts.

When the battle result response comes back, BattleScene loops over drop_reward_list, mission_reward_list, clear_reward_list and first_reward_list. For each reward it calls AppUtil.UpdateCurrencyByItemId(reward.item_id, reward.num) with no further argument. I still need to confirm in AppUtil what the default path does. My reading is that it probably treats num as the new value for that currency rather than an amount to add. That fits a server response carrying a total, but not a reward delta. If so, several rewards of the same item overwrite each other, and the pre-battle balance is lost.

UpdateCurrencyByItemId already takes an optional third parameter. I want to pass true at all four call sites rather than adding up amounts in BattleScene, so the currency logic stays in AppUtil. Other callers that pass server totals keep the default behaviour. I should check how the flag handles item ids that are not currencies. A battle test should check that a balance equals its earlier value plus every matching reward, including one item that appears in two lists.